The company name, full name and territory fields are built by passing the MxString flag by its parameter name, m_bMandatory. That ties this file to the parameter's name, so renaming it breaks the build. These fields should be built the way other record classes build theirs. Each field must keep exactly the same flag value, lengths and labels.

Today the three MxString constructions for CompanyName, FullName and Territory pass the final flag with the named argument m_bMandatory. The flag is true for the company name (0 to 79), false for the full name (0 to 60) and true for the territory (0 to 500). Nothing else in these blocks depends on the name. Newer record code, such as the custom child fields, passes this flag positionally as true. The named form probably stops compiling once that constructor parameter is renamed or an overload is added, and it is the odd one out in this file's neighbours.

I will pass the same three booleans by position and leave the label fallbacks, the m_PhysicalName assignments and the FieldList order alone. The risk is a slip that swaps true and false, which the compiler would not catch. I still need to check that no other MxString overload with a trailing bool could be picked instead. A test should build these objects and assert that CompanyName and Territory stay mandatory and FullName stays optional, with the same length bounds.